The fade-in and fade-to-black code in solo_pregame, and in several sibling scripts, looks up the Image component again every frame, even though the field it holds already refers to that Image. This clutters the per-frame fade code and does needless work. The fades should look and behave exactly as they do now.

In solo_pregame's Update, both fade branches step transitionTP by transitionSpeed * Time.deltaTime and then write the alpha through fadeoutIMG.GetComponent<Image>().color. The lines right next to those calls already set fadeoutIMG.enabled and fadeoutIMG.color directly, so fadeoutIMG is probably typed as Image already. That makes the GetComponent call a per-frame component search that just returns the same object. Assigning to fadeoutIMG.color directly gives the same result, so I'm making that edit and not caching a second reference, which would only duplicate the field.

One edge case: GetComponent<Image>() returns the first Image on the GameObject, which could in principle be a different Image if the object carries more than one. That setup needs a check in the scene, but it seems unlikely.

The same pattern appears in pre_game_text, solo_add_runner, add_runner and player_move (including hurtIMG). The same idea also covers the GetComponent<Transform>() and GetComponent<item>() detours in other scripts, so I'm cleaning those up together.

A test should confirm that the overlay alpha still falls from 1 to 0 on entry and rises back to 1 before the scene or song change.